The shuffle-tool animation view still depends on the Tactile.Gui library, which the project is dropping, and it calls the particle pool with the old arguments. It needs to build against the project's own helpers and the current pool API. The shuffle should look and behave exactly as before: the effects pool is pre-filled and an effect is attached to each orb.

Today MetaShuffleAnimationView imports Tactile.Gui, probably only for extension helpers like SetActiveGameObject on m_cubeContainer. It also calls EnsureCapacity(99) on the orb effects pool and FindOrCreatePoolAndGet(m_orbFx, orb's transform) for each shuffle orb. The helpers now live in a Utils.Helpers static class, so I drop the Tactile.Gui import. I still need to confirm that this file imports Utils or otherwise resolves SetActiveGameObject; otherwise the call will not compile. The pool methods probably take an extra boolean now. MetaWandAnimationView gets the same treatment: EnsureCapacity(15, false) and FindOrCreatePoolAndGet(..., transform, false).

I pass false at both pool call sites, matching the wand view. That should keep the current behaviour, but I still need to check what the flag means in the pool and that false matches the old default. The risk is pre-filling 99 instances or attaching per-orb effects in a different state than before. A test should pin down that the pool is filled before the first shuffle, that none of its children stays visible, and that every shuffle orb gets one effect under its view.